The decorative store's floor tiles and walls cannot actually be placed on the map. A player can pick one in its tab, but tapping a plain floor tile or wall afterwards does not replace it and no coins are taken. Buying one of these items should let the player tap the tile they want to change, replace it, charge the item's price, and let "done" end that placement so the next purchase can start. A player test should cover buying a floor tile and a wall in turn and check the coin balance after each.

Choosing a pattern goes through ReplaceObjectInTileMap. It stores the pattern in mPendingPatternID and reports whether the region has any tiles, but it never changes the object manager's state, so map taps are not routed to picking a tile. The list of candidate tiles also looks wrong. The region wrappers pass inEntityID into GetVisibleBaseObjectList, which keeps only visible tiles whose base pattern already equals the chosen pattern. That is the pattern being bought, so it probably matches none of the plain tiles the player wants to replace, and the list comes back empty.

My fix is for ReplaceObjectInTileMap to call SetCurrentGameState(NewObject, Replace) only when the region has a tile. A region with no tiles still returns false and leaves the state alone. I will also remove the pattern-filtered overload and have the floor, kitchen and garden wrappers use the region-only GetVisibleBaseObjectList, so every visible tile in the region can be picked. I could instead keep the filter and compare against some other pattern, but the chosen pattern tells us nothing about which tile the player means, so a region-wide list is the honest answer. Other code that applies the pending pattern or charges the price probably needs a look as well.

The test starts a restaurant, opens the store, and for each pair of tab, tile and price (floor 1007 at 10, wall 1008 at 20) buys the item, taps the tile, checks that the coins drop by the price, and taps the control that ends the placement. Tapping the tile needs care. The helper drags the map, up to 20 times with each step clamped to 150, until the tile's centre is inside 100–924 by 200–600. It then waits until the position stops changing, since the map may keep moving after a drag. Finally it taps midway between the tile's printed corner and its centre, so the tap lands inside the tile's touch area.